The HYSTEM-EXTRAN 7 catchment engine cannot be set up properly for a project. Its model, editor, connection handling, helpers and the name of the structures table are never wired together, so the engine is not usable as-is. There is also no way to drop the runoff connections of only those site areas that a given geometry touches; today a caller would have to break more than it wants. The file also fails to build against current neighbouring code. I want a fully initialised engine, a geometry-scoped way to break site connections, and a clean build.

The engine declares readonly fields such as m_bauwerkeDbName and helper fields for point runoff sources, virtual areas and connection geometry, but nothing fills them. The base properties it relies on are also never assigned: CatchmentModel, CatchmentEditor, ConnectionStrategy, ConnectionPointParent and the assignment helpers. I'll add a constructor that takes the IFogProject and passes the element names "Catchment" and "SanitaryCatchment" to the base. It then builds each collaborator. The editor gets the project and is initialised before it is assigned. The structure-dependent pieces take Structure, the extension-dependent ones take m_extension, and m_bauwerkeDbName is set to "Bauwerk". Order matters here. Structure is used in the constructor body after the base call, so I rely on the base constructor having made it available. I still need to check that m_extension is set before it is handed to the detector and the manual assignment GUI.

For the scoped breaking, I'd rather not add a new breaking strategy. The code already has He7RunoffSourceConnectionBreakingStrategy, which takes a feature selector, so I'll add a small public method. It builds that strategy with Structure and passes it a He7RunoffSourceFeaturesSelectorByIntersection made from the site element and the geometry. That keeps the intersection rule in the selector and the breaking rule in the strategy. I still need to check how the selector handles a null or empty geometry, and a site element with no selected or matching features. The likely answer is that nothing is broken, but I won't assume it.

Two compile issues need fixing. The named argument updateOnlyAreaVirtual on He7VirtualAreaGeometryUpdater.UpdateGeometryForVirtualAreaId no longer matches the method's parameter, so I'll pass considerSizeChange: false. The intent stays the same: only the virtual area geometry is regenerated and dependent objects are left unchanged, as the comment says. I should confirm that false really means "don't propagate". The StringUniqueRowId reference is written as Project.ExportImport.Core. Inside the FOG.Project.HystemExtran7.Catchment namespace that partial name probably resolves to the wrong namespace, so I'll fully qualify it as FOG.Project.ExportImport.Core. Related files are also moving their alias usings inside namespaces for the same kind of resolution reason.

Tests should check that a freshly built engine has non-null model, editor, strategy and helpers, with ConnectionPointParent set to "Catchment". For the new method, a test should connect two site areas, pass a geometry that crosses only one, and expect only that one to lose its connection. A regression test for the virtual area update should confirm that other dependent objects keep their state after a geometry change.